In the properties registry controls, the helper that decides whether a typed key or pasted clipboard text goes straight into a device property's value has a name that misdescribes it. Readers take it for a check on structured types. It should be renamed to match its real purpose, with no change in behaviour, so the editing paths are easier to follow.

The key-press handler and the paste handler each call ApplyPropertyType on the node and then ask a private static predicate whether the node's Type qualifies. The key-press path then focuses the window and handles the typed character. The paste path assigns Clipboard.GetText() to node.Value and calls CorrectByType. So the predicate really answers "can this property take its value as plain text?" The name IsComplexType suggests the opposite. I'll rename it IsTextValueType and update both call sites. The body, the switch on p.Type, stays as it is, so which types qualify does not change.

This is a pure rename of a private member, so nothing outside this class can reference it. The related control file is getting the same kind of readability work, with descriptive local and parameter names. A test should confirm that typing and pasting still behave the same for each property type, as a guard that the rename did not touch the switch.